Several small behaviours in the framing extensions are wrong or unguarded. Enum dropdowns built from the multilanguage enumeration markup extension can come out sorted by their translated text, so the same list shows in a different order in each language. They should always follow the enum's declared order. When the UI culture is the invariant culture, localized image names get a meaningless language suffix instead of the plain file name. The frame host type still offers a Roof value that is not a real host. Finally, nothing catches a tree configuration window that points at a resource dictionary that is not compiled at that path. That breakage should be caught in tests, not at runtime.

Today MultilangEnumerationExtension takes a sortByText flag, and when it is set, ProvideValue orders the key/value pairs by their localized text. A dropdown's order then depends on the language and on the translations, and it drifts from the order the enum author chose. I want one behaviour: the enum's declared order. I'll drop the sorting branch and keep the constructor's bool parameter but ignore it, renaming it to flag. Derived extensions probably still pass a value. Keeping the signature means I don't have to touch each of them now, though I should look at whether any caller actually relied on sorting. In the test, the Sample enum's Plain value yields "" and Described yields "Fixed text". Any text sort would move Plain to the front, so asserting the exact sequence Keyed, KeyedMissing, Described, Plain from ProvideValue(null) tells the two behaviours apart.

LocalizedFileNameProvider.GetLocalizedFileName only returns the bare name when TwoLetterISOLanguageName is "en". The invariant culture reports "iv", so PointEndFacesTab ends up asking for something like PointEndFacesTree_Tab1_2D_X_iv.png, and no such image will exist. Treating CultureInfo.InvariantCulture the same as English fixes that. I'll compare the culture itself instead of matching "iv" as a string. The test extends the existing culture-switching block: after the German case, it sets the invariant culture and expects the unsuffixed name. That block already restores the original culture in its finally, so the extra case doesn't leak.

FrameHostType has a Roof member that isn't a real host. I'm removing it so Wall and Floor are the only choices. In the image-folder test the Roof/metal row expected ImagesFloorMetal, and that row was standing in for the missing Floor/metal combination. It becomes Floor with metal true, which gives the mapping a real Floor-metal check. Any switch statement or other use of Roof elsewhere needs a look so nothing keeps referring to it.

TreeConfigWindowHelper loads a fixed set of XAML dictionaries by path, probably through pack URIs. If one of those files is moved, renamed, or not built as a Page, the failure only shows up when a window opens. I'll add a test that opens the assembly's "<name>.g.resources" stream with a ResourceReader and collects its keys. It then asserts that each expected path, lowercased with ".baml" appended, is present. The keys are lowercase, so the listed paths must be too. The list has to be kept in step with whatever the helper loads, which is the cost of hardcoding it. Reading the paths out of the helper by reflection would be more fragile than simply listing them.

Other tests are adjusting alongside: a vertical-line reversal check in the dimensioning comparer, and an untyped details case. Neither touches this file. Here the tests should pin down the enum order, the invariant-culture fallback, the Floor-metal folder, and the presence of every compiled dictionary.